Each call to the cache-import code's Import or GetModuleList opens a PowerShell runspace and never closes it. Opened runspaces pile up for the life of the host process and hold resources. After either call returns, whether it succeeds or bails out early because the log file cannot be opened, the number of opened runspaces should be back where it was before the call.

Right now the import path creates myRunSpace and then has three ways out. Two of them show the "Unable to open or create log file." message box and return "": one from the catch block and one when logFile is null. The third is the normal path, which calls GenerateCacheForModule and closes logFile. None of the three closes the runspace. GetModuleList is the same: it builds a runspace on m_ScriptHost, and a comment there even says the runspace is never closed. I'll close the runspace on every exit and remove that part of the comment. I'm adding explicit Close calls rather than restructuring into using/try-finally so the edit stays small, but that means every current and future return has to be covered by hand. The runspace has to be closed after GenerateCacheForModule finishes, since that call takes it by ref.

The sibling copy of this class needs the same fix. There, ModuleLogger also needs closing on the success path. The test should count runspaces in the Opened state before and after Import and after GetModuleList, for parts 2 and 3, and assert the count is unchanged.